The test classes for the object marker and the geometry extensions each carry their own private copy of the same helper. It turns a database table into a recordset by creating an originating pipe on the host's connection and setting its table. The host's legend method repeats the same pipe steps inline. That is three places doing one small job, and they can drift apart. The tests should get a table's recordset from the test host itself, in one shared place. The marker and geometry tests should read the same as before and assert the same things.

Today ObjectMarkerTests has a private shared Open(h, table). It declares a PClient.OriginatingPipe, calls h.Connection.CreateOriginatingPipe to fill it, sets pipe.Table and returns pipe.OutputRecordset. GeometryTests has a copy of the same function word for word. Host.ShowInLegend repeats the same three pipe steps before it wraps the recordset in a PView.LegendEntry. The cause is simply that the host never exposed this step, so each test class wrote its own. Other test files may have their own copies too; that still needs a look.

I will give Host a public Open(table) that returns the PClient.GRecordset from a fresh originating pipe on its own Connection. ShowInLegend then calls Open(table) instead of repeating the pipe code. I could instead move the static helper into a shared module and keep the (h, table) signature. That would cut the edits to the call sites, but Host already owns Connection and already does this work for the legend. An instance method keeps the logic next to its only dependency and reads naturally as h.Open("GNIS_Knutepunkt"). Both private copies then go away.

Each call must still create a new pipe, because the tests rely on getting separate recordsets. In ObjectMarkerTests, the recordset passed to MarkRecordset and the one passed to GetRecordsetsRange are opened separately. GeometryTests opens rs and pipeRs on the same table and closes them separately with CloseAndRelease, so caching a recordset would break them. GeometryTests also assigns the result to PDBPipe.GRecordset and GDO.GRecordset variables. The return type stays PClient.GRecordset, exactly as the old helper returned, so those conversions behave as before. In GeometryTests, the call that passes h.Open straight into HasField creates its own Host just before, and that is still fine.

The call sites in both test classes change mechanically from Open(h, …) to h.Open(…). This is a refactor, so the existing tests are the check. The marker tests must still see the same mark X coordinates, the 50-unit view range and the recordset range (100, 200, 300, 400). The cancel path must still return -1 and clear the marks. The geometry tests must still report HasData as (True, True, False) for the three recordset kinds. Anything that uses ShowInLegend should show the same legend behaviour, and the project needs to compile with no leftover references to the removed private helpers.